The accessor that hands out the shared instance of classes built on AbstractGlobalInstance is read as GetInstance at every call site. In code that also uses AbstractSingleton<T>.Instance, that name doesn't say which kind of shared object a call returns. We want every caller to read the accessor as GetGlobalInstance, consistently across the plasma UI controls, lobby, dialogue and tutorial code. The project must keep building, and behaviour must not change. Null results must be handled exactly as they are now.

In this controller, AbstractGlobalInstance<T>.GetInstance() is called in several places. The lazy getter caches PlasmaFusionUIControl into plasmaFusionUIController. The success path refreshes currency on CommonUITopBar. The close path with goHome looks up LobbyUIControl and null-checks it before calling IsCommonBuildingType. The close path also ends with PlasmaFusion's OnClose(false). None of these calls need different logic. They only need to use the accessor under its global-instance name. Then the call sites say what they return, and they stay consistent with the rest of the codebase, which is moving to GetGlobalInstance.

I considered two other options. One is to keep GetInstance as a thin forwarding alias. The other is to swap these lookups for AbstractSingleton-style Instance properties. The alias would let both spellings live on, which defeats the point. The swap would change how the instances are resolved. So I'm only renaming the call. The accessor itself probably needs the matching rename where AbstractGlobalInstance is defined, and that still needs a look.

Every other caller has to move at the same time or the build breaks. That includes PlasmaSmeltUIControl, PlasmaGachaUIControl, SceneDialogue, DoctorAfter and any further users. I have to be careful to touch only calls made through AbstractGlobalInstance<T>, not unrelated methods that happen to be named GetInstance. Existing null checks, like the one on the lobby control, stay as they are. The bare dereferences stay too, such as the PlasmaFusion OnClose call and the CommonUITopBar refresh. The only test I need is that the project compiles, plus a quick run through promotion success and close-to-home to confirm identical behaviour.